Across the codebase, every parameterized OleDb query is written out by hand. Each one opens its own connection, builds a command, adds positional "?" parameters one by one, and then fills a table, executes, or reads a scalar. The same boilerplate appears in many files with small differences. One place adds parameters with a null-to-DBNull fallback and most do not, and one reads through a data reader. I want these parameterized reads, writes and scalar lookups to go through one shared path, so they behave the same everywhere and new queries take far less code.

In this file, two spots carry the pattern. The clear routine opens an OleDbConnection on sProjectConnString and loops over three statements: deleting from SERVICECONDITION_ORIFICEPLATE, deleting from SERVICECONDITION_ORIFICEVALVE, and the UPDATE on the service table that sets IsOrificePlate to false. Each statement gets its own command with one "@LineIndexId" parameter. ReadTable builds a command for "SELECT * FROM <table> WHERE LineIndexId = ?" and fills a DataTable through an adapter. Other files repeat the same shape with Fill, ExecuteNonQuery or ExecuteScalar. ExecuteProjectCommand already takes params object[] and maps null to DBNull.Value.

I plan one static helper, clsParameterQuery, with three calls: Fill, Execute and GetValue. Each takes the SQL, a connection string and params values. The helper adds the values as positional parameters in order, because OleDb binds by position and ignores names. That lets the multi-value callers, such as the relieving-temperature query that passes relievingTemp twice and setPress twice, pass their values straight through. I am not switching to a shared open connection or a data-access layer object. Opening a connection per call matches what callers do now and keeps the change mechanical. Folding the null-to-DBNull mapping into the helper keeps ExecuteProjectCommand behaving as it does today.

One behavioural difference applies to this file. The clear loop used to share one open connection across all three statements. Now each statement opens its own connection. None of them was in a transaction before, so atomicity does not change, but it costs extra opens. Execute should return the affected-row count, since ExecuteProjectCommand returns it. The Group_Ref lookup moves from a reader to Fill and concatenates dr[0] the same way. The DwgFileSelection count uses GetValue and still goes through Convert.ToInt32.

The helper class has to exist before any of these callers compile. The OleDb usings in converted files may become unused and need a look. Tests should pin down that parameters bind in the order given, that a null value is sent as DBNull, that Fill returns an empty table rather than null when nothing matches, and that the clear routine still removes both orifice rows and resets IsOrificePlate for the current LineIndexId.